The option chain window sends its touchline requests for each contract through two members with opaque names, fi and fp. The main program and the window tests hook these requests by their descriptive event names, m_eventOptionchaintouchlineData for the first exchange and m_eventOptionChainNSECURTouchlineData for the third. The window should raise exactly those events, so that subscribers actually receive the requests and the code says what it does.

At present the window builds token, instrument name, expiry, strike, option type and a market/instrument-type flag for each contract, then invokes fi or fp. There are three call sites. One passes 0 as the last argument, and its comment notes that CreateRequestForDataGridView works that value out from the instrument combo instead. One runs when the first exchange is selected and goes through fi. The third runs when m_TPComboBoxExchange holds LORVADEX_OPTION_CHAIN_ORDER_BY_COMBO_THIRD_ITEM_EXCHANGE and goes through fp. Any other exchange sends nothing. The names fi and fp say nothing about which feed they serve. Subscribers elsewhere probably attach to the descriptively named events, so they need to be the members the window raises. I will call m_eventOptionchaintouchlineData where fi is used and m_eventOptionChainNSECURTouchlineData where fp is used. I will not add a wrapper or alias, because that keeps two names for one thing. I will also fix the comment that names the members, so it does not refer to names that no longer exist.

Arguments and branch conditions stay exactly as they are, including the 0 on the first path and the iMarKetTypeInstType values on the other two. Whether the event declarations and every subscriber already use these names still needs a look across the project. So does whether these calls are guarded when nothing is subscribed. A test should subscribe to both events, pick each exchange, and check which event fires with which token, strike, option type and last argument. It should also check that an unlisted exchange raises neither event.